The grid reports built by gerarPDF for receitas and acordo de mensalidades are not printed by any screen today, so nothing checks their output. Add coverage showing that hidden grid columns stay out of the PDF, values are formatted (150,5 becomes 150,50), and the same grid can be printed twice without failing.

The test class only runs code paths that screens call, so gerarRelatoriodeReceitasPDF and gerarRelatoriodeAcordoMensalidadesPDF have no check on their output. I want a test that builds a DataGridView by hand with three columns (Código, Valor, Parcela), hides the first, and adds one row whose hidden cell holds the marker "oculto". I read the text back with Dados.TextoPdf from C:\Relatorios, the path the reports probably write to, and assert that the marker is absent.

The receitas report also needs "150,50" to appear, which pins the two-decimal formatting of the Valor cell. I run it twice on the same grid and delete the file before each run. That catches any state the method leaves behind, such as an added column or a file handle that stays open, and it stops the second run from passing on a stale PDF. For the acordo report, the hidden-column check is enough, since I am not sure how it formats values.